The data-access classes each carry their own private helper for turning a comma-separated list of unit IDs into a quoted SQL value list. These copies are duplicated and appear unused. I want them gone so that there is a single, clear way to build such lists.

SqlTextList splits the string on commas and trims each item. If an item is already wrapped in single quotes, it strips them and un-doubles any embedded quotes. It then re-wraps the item in quotes after passing it through SqlText, and joins the items with commas. A sibling class holds a near-identical SqlInList built on SqlEscape. It concatenates with a trailing comma and trims it off at the end. Both are private static, so only code inside their own class can reach them.

The helper probably has no remaining callers, so I am deleting it rather than consolidating it. Before I do, I need to search the whole class, including any partial parts, for SqlTextList. Any query that still builds an IN list must already use a shared path or be changed to one. SqlText stays, because other code probably still uses it. Afterwards the project must still build. A test should confirm that queries taking ID lists still produce the same SQL for plain, pre-quoted and quote-containing IDs.